In the legacy auto layout crossing checks, the helper that decides whether two edges spanning the same pair of levels may cross is named `jeep`. Its parameter and locals reuse that name, and another method's doc comment refers to it. The name says nothing about what the check does, so readers have to reverse-engineer it. Give it a descriptive name and update the references, with no change in behaviour.

The helper is only reached from two branches: when level1 == level3 and level2 == level4, it is called with srcFlag true, and when level1 == level4 and level2 == level3, with false. It takes the first edge's source and destination injection X and the other edge's injection X at the srcFlag end and the opposite end. If the first edge's source X is less than start, it permits the crossing unless its destination X is also less than finish. Otherwise it permits it unless its destination X is greater than finish. Its doc comment already describes this swap of left-right order. The only problem is the name: the method, its first parameter and the locals jeepSrcX and jeepDstX all say "jeep", which is meaningless.

I'll call it sameLevelsCheck, which matches the situation it handles and sits alongside vertexLevelCheck. The parameter becomes edge, and the locals become edgeSrcX and edgeDstX. The comparisons, including the mix of strict and non-strict checks, stay exactly as they are. The two call sites and the "as in jeep" mention in vertexLevelCheck's doc comment must follow the rename. The method is private static, so nothing outside this class should depend on it, though a quick search for other references is worth doing. Existing crossing-check tests should pass unchanged, since no result differs.